Auto-merge ignores a pair of level-9 units, even though the normal merge search covers levels 1 to 9. A level-9 pair should auto-merge into a level-10 unit like lower pairs do, and with no pair left auto-merge should leave the field alone.

The auto-merge check in GameScript_Lobby_MMS loops `i` from 1 while `i < 9`, so it only asks `Get_Have_Normal_MM_Numb` about levels 1 to 8. Its own comment says this is one short of `Search_Index_Normal`, so a pair that exists only at level 9 never sets `Auto_Merge_Bool`. The fix is to raise the bound so the scan covers levels 1 to 9, matching `Search_Index_Normal`. I prefer that to adding a special case for level 9, because the two scans should agree on which levels can merge.

The existing `Merge_Field_Tests` case asserts the old behaviour: a field of 9, 9, 1, 2, 8 stays unchanged. It has to be rewritten. The new test places the two level-9 units at the first and last slots, so the pair is found regardless of position. It presses `toauto_mix` twice and expects 10, 1, 2, 8, 0. That checks the merge lands in the first slot and empties the second. It also checks that the second press, with no pair left, changes nothing.